When the player steps down and lands, they jump straight from the landing point to the centre of the target cell in a single frame. Whether that snap happens on the landing frame or later depends on when the next Update runs. The last stretch should instead be a smooth walk to the centre, and the room test should catch any such snap.

In PlayerStepDown's WALK status, the code checks t against 0.7, the same threshold as the landing. Once that check passes, it sets the transform to _toPos and fires _onFinish. Nothing moves the player between the landing point and the target, so any horizontal gap is covered in one frame. The existing comment admits the timing depends on Update order. I plan to spread the walk over t from 0.7 to 1. Below 1, I lerp from _fromPos to _toPos with (t - 0.7) / 0.3. At 1 or above, I snap to _toPos and invoke _onFinish once, as before. This reuses the existing from/to fields rather than adding a separate walking state. I should check that _fromPos really holds the landing point at that moment.

The room test already bounds vertical steps (under 15) and checks peak height (over 40). I'll also track lastPos and measure the XZ distance between frames, using Vector3Util.DistanceXZ. I only measure on frames where y and the previous y are both 0, so the horizontal arc of the fall doesn't count. That per-frame slide must stay below 5, and the player must still end at cell (0, 0).